The host console's set and show commands each find a "Component.member" target with their own copy of the same lookup, and the copies disagree. Set decides whether a property is static only from its setter, and show only from its getter, which it reads without checking that one exists. The same member can therefore resolve differently, or fail differently, depending on the command. Both commands should find fields and properties, static or on the active component, in one consistent way, and keep their current "nothing to set" and "nothing to show" messages when nothing is found.

Today Set and Show each call Parse, then look up a field by name with public, non-public, instance and static binding. If there is no field they look up a property. They then decide whether the member is static, fetch the active component through Instance when it is not, and print "[host] nothing to set: " or "[host] nothing to show: " when there is no member or no instance. The only real difference is the static test for properties. Set asks p.GetSetMethod(true) and treats a property with no setter as non-static, so a static get-only property needs an active instance. Show calls p.GetGetMethod(true).IsStatic directly, which dereferences null for a property without a getter.

I want one helper that both commands call, so the lookup cannot drift again. It takes the text and a verb for the message. It returns the field or property, the target and the value string, with a bool for success. That keeps Set and Show down to the part that actually differs, writing versus reading. The message wording has to stay the same for each command, so the verb is passed in rather than being a single generic message. I considered a small result object, but out parameters match how Parse already reports its results, so I'll stay with that.

For the static test I take whichever accessor exists, the getter first and then the setter. Every property has at least one, so the IsStatic check never touches null. Set and Show now agree on static get-only properties, and on static properties that have both accessors. Fields still use f.IsStatic. The not-found and no-instance conditions keep the same shape. The rest of each command stays as it was: Set still calls SetValue with ToValue converting to the field type, and Show still joins arrays. That means a show on a write-only property, or a set on a get-only one, still goes through reflection calls I should look at separately rather than fold into this change.

A test should cover a static field and an instance field, with and without an active component. It should check that a static get-only property can be shown with no instance present. It should also pin the exact "nothing to set" and "nothing to show" messages for an unknown member, so the verb is known to be threaded through correctly.